Several account tests in the game's test suite reach into the account system directly. They write the saved-account file by hand, load it, call the login routine, and call the rename routine. None of these shortcuts is a path a player can take, so wiring faults on the real routes go unnoticed: the device-login reply, the settings screen's rename button and name window, and the automatic login from the loading screen at the next start. I want these tests to drive the game the way a player and the server do, with the same expected outcomes as today.

Today the legacy-login test sets an account on the fake server and writes the account file itself. It then calls `LoadLocalAccountInfo` and `LoginAccount` on the account system and checks that the town finishes loading without a finish callback. The rename test calls `ChangeName("Ann")` and then `ChangeName("Bob")`. The lock test installs a handler on `GameServer.LOGIN_ID`, writes the file, connects, loads it, logs in, and expects no `LC_LOAD_TOWN` at all. Each of these skips the step that really produces the account or triggers the action. A broken device-login reply, an unwired rename button or a start button that never logs in would all pass.

For the legacy login, the real source of the account is the device login's reply, which carries the uid and token. The game is meant to save that account and log in with it. So I answer `LC_DEVICE_LOGIN` with code 0, uid 10001 and token "tok", send a `DeviceLogin.request` the way the game does, and wait for the loading state to reach Finished. The account file and the manual load go away, because producing them is exactly what the test should now exercise. I keep the stdout capture so the no-finish-callback check stays as it is.

For the rename, I go through the UI. A small helper opens the Setting panel, runs a frame, clicks `ButtonRename`, takes the InputUserName panel, runs another frame, sets `NickName.value` and clicks `Confirm`. The assertions stay unchanged. After the first rename, `ChangeNameNum` is 1 and both the town's nickname and the server's town name are "Ann". The second rename is still expected to be refused: only one `SET_TOWN_NAME_ID` goes out, the name stays "Ann", and the crystals stay at 99. The chat message that follows works as a fence, so waiting on it shows nothing else is in flight. For this to run, the scene builder must give the settings panel its toggle buttons (`replayKitButton`, `BattleFxButton`) and give the name window its confirm button with a sprite and its tips label inside the tips box. The controllers probably read these when they open.

The lock test changes the most. A lock in practice hits the saved account's automatic login at the next start, not a hand-called login. So I first reach the town normally, which saves the account. Then I move the handler to `PLATFORM_LOGIN_ID` so it pushes `LC_ACCOUNT_LOCK` and replies with errcode 0. I reset the engine, load the scene again, wait for the loading screen's server panel, and click its start button.

One edge case matters here. The first trip to town has already produced a town load and a platform login. Absolute counts would be wrong, so I record both counts before the restart. I then wait until the platform-login count grows and `mIsStartLinsenlogin` is false, and at the end I assert the town-load count equals the recorded value instead of 0. Waiting on the count growing is what proves the automatic login actually ran. Without it, a still-false flag from before the restart could satisfy the wait.

The tests should pin down four things. The device login's reply alone is enough to reach a finished town. A second rename through the window is refused with no side effects. A locked automatic login leaves the loading state short of Finished and sends no further town load. The deactivate part that follows still clears the save only when it is accepted. That last part is untouched and still needs to hold on top of the new setup.